On Mono, opening the chaperones form can leave a chaperone row missing from the grid. It seems Mono's DataGridView holds a new row it begins on the empty table, and that row hides a filled one. Every stored chaperone for the event should show, and users should still be able to add new ones.

The load handler sets the connection string, calls TblChaperoneTableAdapter.Fill on tblChaperone, and then filters bsChaperones by nbrEventID. TblChaperoneDataGridView has AllowUserToAddRows on while the fill runs. As the comment I am adding says, Mono's grid holds a new row begun on the empty table, and that row hides a filled row. So what lands on screen does not match the table.

The simplest fix is to turn AllowUserToAddRows off just for the Fill call and turn it back on right after. The grid then has no pending new row while data arrives, and the add row still comes back for the user. I do not want to take the add row away for good, as the events grid in frmMenu does. That approach costs a separate button, and this form does not need it.

The same pattern is needed wherever a grid is bound during Fill. That includes the users grids in frmUsers and frmAdmin and the log grid in frmUserLogins.

A test on Mono should open the form for an event with known chaperones. It should confirm the grid row count equals those chaperones plus the one add row, and that a new chaperone can still be typed in and saved.